In multiplayer, this Sora state's FixedUpdate fires Shoot on every peer. Only the authority ever sets shootDelay, so on other peers the shot uses an unset delay. The shot should fire once, from the authority only, so non-owning clients don't produce stray projectiles.

Right now FixedUpdate zeroes vertical velocity, clamps horizontal velocity, and calls Shoot once fixedAge reaches shootDelay and hasShot is false. It does that on every peer. The comment above it already says only the authority sets shootDelay. On a non-authority peer the delay is probably left at its default, so the shot can fire at the wrong time, or immediately, and with an aim direction that hasn't been filled in yet. That means duplicate or misplaced shots. The simplest fix is to require isAuthority in that condition. The alternative, syncing shootDelay to everyone, means more network plumbing, and the projectile should come from one place anyway.

The sibling state that spawns the sphere has the same unguarded check and needs the same guard. I'll rewrite the comment to match. The velocity clamping stays outside the guard and keeps running on every peer. The first-frame aim caveat still applies on the authority. A test should confirm a non-authority peer never calls Shoot and the authority fires exactly once.